In `UIShopAward`, the `LoadSprite` helper names its integer parameter `Award`, although callers pass the item's config id. The capitalised name reads like a type or field and hides what the value is. It should say it is a config id, so readers don't misread sprite lookups.

Right now `LoadSprite` takes an int called `Award` and uses it in two ways. It decides which atlas to use: "ShiPinSpriteAtlas" for 2000 to 3000 inclusive, "DogSpriteAtlas" for values from 1100 up to below 3000 that the first branch missed, and "TuBiaoSpriteAtlas" for everything else. It also passes the value as the sprite name through `ToString()`. So the value is an item configuration id, not an award object or count. The PascalCase name looks like a member or type, which makes the body harder to scan. I'll rename it to `cfgid`, a short lowercase name for a config id.

This is a pure rename inside the method. The branch conditions, the atlas names and the shared `sprite` field stay exactly as they are. Callers pass arguments by position, so they should need no edits. A named argument `Award:` anywhere would break, so a quick search is worth doing. Behaviour should not change, so any existing check on which atlas each id range resolves to should pass unchanged.